The Snowflake IF statement node (SfIfStatement) cannot be fully written out by its serializer, and its Builder has no way to start from an existing IF statement. So IF statements do not round-trip through serialization, and rewriting one means rebuilding it by hand. Both should work the way they do for the other Snowflake and Pg nodes being brought in line.

The serializer for SfIfStatement already has a Key and a CreateObject, whose comment says the reads must follow the write order of the members, matching GetSlot order. Nothing writes those members, though, so there is nothing for CreateObject to read back. I'll write the children in that same order: If, Lpar, ConditionalExpression, Rpar, Then, then the Statements and ElseIf sequences and the optional Else via their own Serialize, and finally End_ and If2. I still need to check the order against CreateObject and GetSlot, because any mismatch quietly corrupts the stream. This follows what SfPivotOperation and PgNestedQuery get, rather than some reflective or generic walk.

The Builder needs a constructor that takes an optional origin and passes it to the base. When an origin is given, it copies ConditionalExpression, Statements and ElseIf. It sets Else only when origin.Else.HasValue, so an empty option stays unset. A null origin gives an empty builder. Tests should serialize and then deserialize IF statements with and without ELSEIF/ELSE branches and compare them. They should also check that a Builder started from an existing node builds an equivalent one.